When the current wave changes in a match, the wave panel does not refresh. It should show the alert title. When a wave is actually given, it should also display the round number, counting from one, show how many waves remain as text, and show the guide group. When the new wave is null, it should show the alert and nothing else. In both cases the presenter should remember the wave it was handed. Players rely on this panel to know which round they are in and how far the match has left to go.

The presenter's wave-change handler has to reach parts of InGameWavePanelView that have no accessors yet: the alert title, the guide group, the round display and the "left" counters. It also has to call native methods on GameWave and GameWaveManager, and a static helper on DefenseHelper, that have no bindings so far. I add field accessors to the view, looked up by name in De.Scenes.dll. I also add small wrapper types for the counter text and the round display, each carrying only the members the presenter calls. The needed GameWave and GameWaveManager methods go into partial classes, and GameClassData declares the change streams the presenter subscribes to. The native class names of the two display types are my inference and still need checking against the game.

The handler first shows the alert through DefenseHelper.bool_active. The value passed there probably comes from the game manager's is_first_wave. It then stores the wave in _currentWave. If the wave is null it stops. Otherwise it sets the round text, sets the waves-left text and activates the guide group.

The main edge case is numbering. get_normal_wave_index is zero-based, while set_round_text expects a one-based round, so the handler must add one. The waves-left count comes from the wave manager's get_left_wave_count, not from the wave, and it is written as a string through set_Text. The null path matters too: nothing past the alert should touch the wave or the manager, yet _currentWave must still be updated. That way a later handler, such as the exit-state change, sees the right value.

The test should be a theory over a given wave and a null wave. I write the view's fields directly to known native objects and answer each native method with a stub that returns a value or records the call. is_first_wave answers true, the normal wave index answers 2 and the left wave count answers 5. Given a wave, the recorded sequence should be the alert shown on the right object, round 3, left "5" and the guide shown. Given null, only the alert should appear. The test also asserts that _currentWave is the same object that was passed in.